Importing input rows into the logic table has two problems. First, the input files written by the other program use their own text names for mode, end-of-line action, interface end-check and logic combination, and they include a "bind" column. Our import only knows our own names, so those files misread or fail, and the logic combination is lost. Second, after an import the input list is not rebuilt from the view item's inputs, so newly imported inputs may be missing from the table. A build for that other file format should read such files correctly, with sensible defaults for empty cells, and imported inputs should always show up, sorted and with their collapsed state restored.

The import loop reads each text row into a new input record. It maps columns through Old.Helper.GetEnumValueFromString. Mode is parsed with codesEnumWELVIREL. The eol column is parsed with eInFlags and falls back to eInFlags.NONE when empty. The interface_ret column feeds both interfaceendcheck_alt, through eInterface, and interfaceendcheck_alt2, which falls back to eInterface.eInterface_MaxValue. The bind column is never read. The record is then wrapped by WELVIRELParser.ToCallerIn and handed to the InputElement constructor, which attaches it to m_globalviewitem. The element itself is not kept.

After the loop, indices are resorted over m_inputelements. The collection is then replaced, but from m_inputelements.ToList(), so it only copies itself. The comment says the list is rebuilt from the table inputs, yet nothing re-reads the view item. Because the new inputs were attached to the view item, not added to this collection, they probably never reach m_inputelements. I will build the new ObservableCollection from m_globalviewitem.IterateInputs instead, and fix the comments to name that source. The later steps keep their order: sort by index, apply the collapsed flags, then reload. An alternative would be to keep each constructed InputElement and add it to the collection by hand. That would duplicate what the constructor already does and could drift from the view item's real contents, so reading back from the source is cleaner.

The other program's files are a separate issue. Their text enums differ from ours, so I need different parse types: eInterfaceAlt for interfaceendcheck_alt, codesWELVIRELMode for mode, ActionEOL for eol, ActionInterfaceEndcheck for interfaceendcheck_alt2, and eLogic for the new bind column, which fills logicCombination. The defaults for empty cells also differ. A missing eol becomes eInFlags.getInputGroupState2, a missing interface end-check becomes eInterface.undefined, and a missing bind becomes eLogic.and. Since the model is chosen per build, not per file, I put the alternative behind a conditional compilation symbol rather than detecting the format at runtime. The existing path stays byte-for-byte the same in the #else branch.

The conversions rely on the numeric values of the alternative enums lining up with the target types. That applies to codesWELVIRELMode against codesEnumWELVIREL, ActionEOL against eInFlags (through ushort), ActionInterfaceEndcheck against eInterface, and eInterfaceAlt against the int field. I still need to check those definitions. The alternative enums and the logicCombination field on the record type live in other files, and they have to exist for that build. interfaceendcheck_alt is parsed without a null guard in both branches, so an empty interface cell depends on how GetEnumValueFromString treats null. I leave that as it is, but it needs a look.

One case to watch is a row whose interface_ret text is valid for one enum and not the other. The two fields on the alternative path parse the same cell with different enums, so both enums must hold the same names. That is probably true for the other program's files, but I should confirm it.

Tests should cover both builds. In the alternative build, import one row per known text value and check the mapped mode, inFlags, both interface fields and logicCombination. Also check the three defaults when the eol, interface_ret and bind cells are empty. In either build, an import into a table that already has inputs should leave m_inputelements holding the old and new inputs from IterateInputs, ordered by index, with the collapsed states that existed before the import.